The update client has small redundancies that make it harder to maintain. A path variable gets a throwaway empty value right before its real one. The downloaded client-info XML is reopened through a hard-coded "download/EUS.ClientInfo.xml" string instead of the path already held for it. The two can drift apart, and the cleanup should not change behaviour.

When building the download target, the code sets localpath to an empty string and then, on the very next statement, sets it to "download\\" plus filepath. The first assignment does nothing, so I drop it. The IsInsideFolder check on localpath+fileName and its exception message stay as they are. Later, after connecting to the download server, newxmlconfig is built from the literal "download/EUS.ClientInfo.xml". The method already has localxmlpath, which probably names that same downloaded file. Pointing the constructor at localxmlpath keeps a single source of truth if the location or file name ever changes.

This is part of a broader pass that removes pointless temporaries: the bytesRead2 copy in the read loop, an unused DirectoryInfo, and the byteResult alias. What I still need to check is that localxmlpath really holds the path the download writes to, including the slash style, before this point. Otherwise the swap changes which file gets parsed. A test should confirm that after a download, newxmlconfig loads the freshly fetched client-info file.